The example's defined-terms settings assistant run does not behave the way the real add-in does. It seeds the run data with only the paragraph list, not the full document run data. It also assumes the assistant always returns settings, so a document with nothing to recommend would probably crash on a null. The recommended descriptions are never actually saved before the "saved to" message is printed, and the close-of-document handling is never triggered. I want the example to mirror the real flow, cope with an empty result, print each pattern around the word "term", and really persist what it reports.

Right now the setup puts the document's full name into run data and then sets only "rd_list_paragraphs_to_process" from DocumentIQ.StoriesParagraphsAll. The assistant may well expect more document-level run data than that. DataObjectIQ already has a SetDocumentRunData helper that takes the DocumentIQ, so I'll call that instead of hand-picking one key. It keeps the example in step with whatever the real initialisation sets. I still need to check that it covers the paragraph list the old call supplied.

In the run method the result of assistant.Run is cast to IDefinedTermsRecommendedSettings and used straight away. If the assistant has nothing to recommend and returns null, the foreach on Descriptions throws, so I'll branch on null and print a short message. When there are settings, I build rows with a fresh TermDefinitionStorage's TermDefinition table, calling NewTermDefinitionRow per description, and pass the list to settings.Save before Finish(false). Without that save, the "saved to USER_DATA_STORAGE_FILE" line is misleading. That needs System.Linq for Select and ToList, which I should confirm is already imported. The output format changes to prefix, the literal "term", then suffix, which reads more naturally than joining with a pipe. After either branch I resolve the IHandle<DocumentBeforeCloseArgs> registered as "DefinedTermsSettingsAssistant" and hand it a DocumentBeforeCloseArgs for Document.FullName. That mimics closing the document, which is probably where storage gets flushed. This needs the Helpers.Events usings, and the named registration has to exist in the container.

A test should cover two cases. First, a document with no candidate definitions prints the "nothing to recommend" line without throwing. Second, a document with definitions writes rows to the user data file, one per recommended description.